The hex-to-binary converter mishandles two kinds of input. Start address records (types 03 and 05) should add nothing to the output image. Data that lands past the end of the 512 KiB buffer should make conversion return null, as a bad checksum does, instead of failing some other way.

When the record-type byte is read, the state machine only routes the types it recognises, such as the extended linear address. Types 03 and 05 have no branch of their own, so byte_state probably is not set to anything sensible and their payload gets handled as image data. Separately, BYTE_STATES_LINE_DATA writes binary[line_addr++] with no bounds check. With a linear base of 0x80000, which is one past the 512 KiB buffer, that write probably throws instead of ending the conversion cleanly. I will send start address records straight back to BYTE_STATES_COLON so their bytes are skipped.

For the overflow I will reuse the existing errors flag instead of adding a new error path. The per-character loop already returns null when errors is set, so out-of-range data will fail exactly like a checksum mismatch. The check should be line_addr >= binary.Length, applied before each write. The comment on that loop should mention both causes. The tests should pin down two things. First, a 05 record after a data line leaves the output as just 0x55. Second, an 04 record setting base 0x0008 followed by one data byte gives null. The existing bad-checksum case should still return null.